When a user picks a track in the snake tracker, closes the snake tools and then opens them again, the tools should still be working on that track. A checkpoint given after reopening must end up in that track's saved snake file. Nothing checks this today, so a regression could silently lose checkpoints with no error shown. I want this behaviour guarded.

The snake tracker opens and closes on the same "ButtonSnakeTracker" press. A track is chosen by typing its name into `SnakeTracker.Instance.SnakeTrackList`, and "NewButton" gives a checkpoint. The risky point is the close-and-reopen cycle. If reopening resets the chosen track, or the closing press writes the file before the later checkpoint arrives, the checkpoint is dropped. The user sees no error in either case. I have to confirm which of these the current code does, and I expect it to keep the selection, so the work here is a test that pins that behaviour down.

I want the test to run the real flow rather than set the tracker's state directly. It starts `MapApp` in a `TestWorld` and builds a small "Run" track of two points near the map's projection origin. It stores the track with `PersistTrack` and loads it with `LoadTrack`. Then it presses the buttons in the order a user would: open, type "Run", close, open, "NewButton", close. I make the final close the step that should save. The assertion reads `SnakeTracks/Run.json` under the selected area root and parses it with `SnakeTrack.FromJson`. It expects exactly one checkpoint. Expecting exactly one also catches a duplicated checkpoint, and a missing file fails the test outright. No other code has to change for this.